Several scene-construction classes in the Host namespace each carry their own private copy of the same small helper. It creates a named GameObject and parents it under another object without disturbing local transforms. The copies are identical, so every fix or tweak has to be repeated in each file, and a missed copy leads to subtle differences in how the scaffolded hierarchies are built. I want one shared implementation of this "make a named child" behaviour that every builder uses, so that the built scenes come out exactly as they do today.

This file builds the shooting-range scene and its menu. It creates a root with a line per generator name, two inactive player objects each with a head child that holds a gun child, and a menu with a dot point and an exit button. All of this goes through a private static `Child(GameObject parent, string name)`. That helper makes a `new GameObject(name)`, calls `transform.SetParent(parent.transform, false)` and returns the object. `Line` and `Point` use it too: `Line` builds start, end, target, panel and trigger objects, and `Point` builds the edge and aim markers under the target panel.

The same three-line helper is copied into the chat builder, and probably into others as well. The armory/case-opening builder and the HUD/buy-menu builder also call an unqualified `Child`, so each presumably has its own copy today. The cause is plain duplication. None of the copies carries any file-specific behaviour, so nothing justifies keeping them apart.

These builders already call shared helpers on `SceneBuilder`, namely `SceneBuilder.Fill` and `SceneBuilder.LoadData`. That makes `SceneBuilder` the natural home for `Child` as a static helper. I will check that it is a static class or at least accepts a static member, and that the new member is visible to every builder in the `Host` namespace, so internal or public rather than private. I could also give the helpers a common base class. But nothing here suggests these builders share instance state, and static classes cannot inherit anyway. Extending `SceneBuilder` matches how `Fill` and `LoadData` are already reached.

In this file the work is mechanical. Every `Child(` call becomes `SceneBuilder.Child(`: the player, head and gun, the `dotPoint` cast to `RectTransform`, the exit button, and everything in `Line` and `Point`. Then the private definition goes. I will leave the calls qualified and skip a `using static`, because that keeps the call sites consistent with the existing `SceneBuilder.Fill` usage. The shared version has to keep `worldPositionStays` as false. Several callers set `localPosition` right after creating a child, such as the head at 1.6 up and the panel points. Others set world `position` on the start, end and trigger objects, which is fine either way once the parent is set. The `(RectTransform)` cast on `dotPoint` depends on Unity swapping in a `RectTransform` when a plain object is parented under a UI transform with `false`. The shared helper must keep exactly that call, or the cast could fail.

The other builders need the same treatment: the armory, chat and HUD ones, plus any further files with a private `Child`. I must delete every private copy. If one stays behind, its unqualified calls would still compile, the duplication would linger, and later edits could drift. A project-wide search for `static GameObject Child(` should come up empty apart from the `SceneBuilder` version.

For testing, I want the built hierarchy to be unchanged. A test can build this scene and assert the child names and order under a line: start, end, target, trigger, with panel under target. It should also check that the head's `localPosition` is (0, 1.6, 0), that the start point sits at centre plus -10 on x in world space, and that `dotPoint` is a `RectTransform` parented to `shrTarget`. A direct test of `SceneBuilder.Child` should check the name, the parent, and that the local position is zero under a parent that has been moved.